The interactive power-up mutators (bridge gap, bomb, fling) should handle power-up state changes through one shared interactive-mutator contract instead of each exposing its own public handler. The player must keep notifying all three, and the selection wheel, whenever its power-up state changes.

Right now the player's setup, after FindComponents, subscribes mutatorManager.BridgeGapPowerUp, BombPowerUp and FlingPowerUp to its PowerUpStateChanged event by reaching each mutator's PowerUpStateChanged method directly on the concrete type. The selection wheel is subscribed the same way. I am moving the mutators' handler behind the IInteractiveMutator interface, probably as an explicit implementation, so the concrete types no longer expose it. The direct member access would then stop compiling, so each subscription has to go through an IInteractiveMutator cast.

I could retype the mutatorManager properties as the interface. That probably breaks other callers that need the concrete mutator types, so I cast only at the subscription point. An explicit cast from a class to an interface can compile even when the class does not implement it, and it only fails at runtime. I still need to confirm that all three mutator classes implement IInteractiveMutator. The selection wheel subscription stays as it is. A test should raise PowerUpStateChanged on the player and check that all three mutators and the selection wheel each receive the new state.